The DNS client factory passes the standard DNS port and the DNS-over-TLS port as bare numeric literals (53 and 853) when it builds clients. These magic numbers should be replaced with named values so the intent is clear and the ports are defined in one place.

Right now `Create` builds a `DnsClient` with the literal 53, and `CreateOverTls` builds a `DnsOverTlsClient` with the literal 853. Nothing tells a reader that these are the well-known plain DNS and DNS-over-TLS ports. If another part of the agent needs the same ports, the numbers get copied again. I want each one named once and referenced from there. An enum with a `Default` member and a `Tls` member, cast to int at the call site, fits the int port parameter the constructors already take. It also groups the two related values under one type.

Behaviour must stay exactly the same. The values behind the names have to be 53 and 853, otherwise clients silently talk to the wrong port. The other constructor arguments (servers, timeout, logger, the inconclusive-resolution flag) and the property initializers stay as they are. It is probably worth checking whether other code hardcodes these ports and could reuse the new names. A small test should confirm that the enum members map to 53 and 853.